When an EventPublisher instance publishes events whose routes name different exchanges, only the exchange from the first publish is declared. Later events go to exchanges that may not exist, so the broker can reject them. Every exchange an event names should be declared before publishing to it.

Right now the publish path declares the exchange inside the block that opens the channel, when `_channel` is null. That makes declaration a one-time side effect of channel creation. The first event's exchange is declared as a durable-or-not topic exchange, but any later event naming another exchange reuses the open channel and publishes without a declare. The comment admits this. The fix is to separate the two concerns: open the channel once, and declare per exchange. I'll track declared names in a `HashSet<string>` field and call `ExchangeDeclareAsync` the first time a name shows up. I could declare on every publish since the call is idempotent, but that adds a broker round-trip per message, so remembering names is cheaper.

I add the name to the set only after the declare succeeds, so a failed declare gets retried on the next publish. Nothing here guards concurrent publishes. The channel and the set are touched without locking, and I should check whether callers can publish in parallel. Durability comes from whichever event declares first, so a later event with a different `Durable` for the same exchange won't redeclare. A test should publish to two distinct exchanges on one publisher and assert both are declared and both messages arrive.